Turning hub monitoring on with the MNHB command is supposed to give a hub report every second until it is switched off. Today the reports stop after the first tick. Monitoring should keep reporting while on, and stay silent once switched off.

MonitorHub(bOn) starts m_tmHubReport when bOn is true and returns a HubMonitoring status string, but it never updates m_bHubReports. The timer's elapsed path probably consults that flag to decide whether to keep reporting. With the flag never set, the timer lapses after the first one-second report even though the caller asked for monitoring. The fix that fits the existing design is to set m_bHubReports = bOn at the top of MonitorHub, so the flag and the timer state agree for both on and off. Reworking the timer to auto-reset independently of the flag would work around the missing assignment rather than fix it.

The test should exercise real elapsed ticks. It reads the private m_tmHubReport through reflection. After turning monitoring on, it waits past two ticks and asserts the timer is still enabled. After turning it off, it waits past one tick and asserts the timer is disabled. It also checks both returned status strings.